Two gaps in the hero and barter screens. On the character view, each attribute shows its name and current points, but there is no way to spend an unspent attribute point from there. Players have to go elsewhere, or cannot do it at all. Separately, when a barter offer is accepted, the barter panel stays open on a finished deal. Wanted: a raise control on each attribute that explains why it is unavailable, and a barter that ends itself once a deal goes through.

In the hero panel, the loop over attributes draws a section label with the attribute name and its point count, then moves down by Heading and lists that attribute's skills. Nothing there invests a point. I'll put an IconButton with UiIcon.Plus at the right edge of each attribute heading. The heading row is already laid out at y + 6f, so the button sits around y + 2f and is sized from Row. Its tooltip and enabled state come from one string. During recruitment it reads "Recruit this companion first." Otherwise it is C.HeroAttributeChoiceReason(hero.Id, attribute.Id), where an empty string means the point can be spent. That lets the disabled reason and the enabled hint share one path. Clicking it routes C.InvestHeroAttribute through Ui.CommandFeedback, so errors surface the same way as the other commands.

In BarterPanel, Offer currently just shows feedback from C.OfferBarter(s), and the panel stays open even after the deal is made. I'll keep the CommandResult, show it, and call C.CloseBarter(talk) only when result.Ok. A rejected offer leaves the barter open so the player can adjust it. The class summary needs updating to say that a deal made, or leaving, ends the barter.

Tests should pin down three things. Offer closes the barter only on success. The raise button is disabled with the recruitment message for recruits. Its tooltip falls back to the "Spend an attribute point" text when no reason is returned.